When a different animation with a different number of sprites starts playing without an explicit start index, its first sprite is not reliably held for a full keyframe. The first update after the switch can step past it straight away. A new animation should always open on its first sprite.

When `play` switches to an animation and no start index is given, the code compares `size` with the new `anim.Count`. `size` is probably the previous animation's sprite count. If they differ, it resets `timeSinceStart` and sets `index` to 0. It leaves `prevkeyframe` alone, though, so the next `OnUpdate` probably compares the new elapsed keyframe against a value left over from the old animation. That can advance past sprite 0 right away. The comment already says that -1 makes the next `OnUpdate` only record the keyframe. Setting `prevkeyframe` to -1 in this branch is the smallest fix and keeps the existing convention. Adding special-case logic in `OnUpdate` would be more work for the same result.

The existing `-2` check further down should still need its own look. I also widen the comment so it mentions the sprite-count case.

A test should let the current walk run for a while. It then plays an animation of another length, advances one frame, and checks that `sprite_index()` is 0.